The typed "Object.Method" line in the scene harness checks twice whether a button exists. Run looks up the object and a matching parameterless public method, then Press repeats the same search and throws if it finds nothing. The two checks can drift apart. There should be one lookup that both decides "no button …" and performs the press, so the harness's answer always matches what it actually does.

Right now Run splits a dotted line into object name and method name. It uses FirstOrDefault on PlayerLoop.objects, then Any over the object's MonoBehaviour components to see if one has a public method with that name and no parameters. If not, it returns "no button " plus the line. Only then does it call Press. Press does the same search again with First, so a miss there throws instead of reporting. Two copies of the same predicate invite divergence. If I ever widen or narrow what counts as a button in one place, Run could say yes while Press throws, or the reverse.

My plan is to make Press the single authority. It uses FirstOrDefault with null propagation on the object, returns false before playing the click sound when nothing matches, and returns true after invoking and stepping. Run then just checks the bool. That also means Press no longer needs to be public, because the typed line is the intended entry point. I still need to check whether anything else calls Press, and whether it relies on the old void signature or on exceptions. The edge cases are an unknown object name, an existing object with no such method, and a method that takes parameters. A test should check that each of these returns the "no button" text with no click sound and no PlayerLoop step, and that a valid press plays the click once and steps once.